In the loop that handles an injection child, the local names are misleading. The string returned by TInjection.Process is called a "folder" even though it is the injection's result, and is added to the processed list alongside the real folder path. Rename for clarity, keeping behaviour unchanged.

When a child is cast to IInjection, the loop builds an empty metadata list and calls TInjection.Process. It passes the folder directory path, the Tornero metadata by ref, the literal "None", and the list by ref. If the returned string is not null or empty, the loop adds that string and then lFolderDirectoryPath to aProcessedList, and sets lExitCodeSource to 0. The comment already says the list grows by two entries per successful injection. Calling the return value lProcessedFolder makes it look like a second folder path, which is easy to confuse with lFolderDirectoryPath. So I rename it to lProcessedInjection. I also rename the ref list to lSequenceMetadata, which probably matches how it is used elsewhere; I should confirm that.

This is purely a rename of locals. Call arguments, the null/empty check, the order of the two Add calls and the exit-code assignment all stay the same, so no other file needs touching. Any test should only confirm that aProcessedList still receives the injection result followed by the folder path.